When I switch from an HL-G2 controller to another device, the Valuation tab stays visible, and if I was on Valuation it stays selected. Valuation only applies to HL-G2. It should be hidden for every other device, and a device that lacks it should land on Settings.

When a device is selected, this page view model sets IsControllerInfomationVisible and IsPageVisible and then branches on whether the device is an HLG controller. In the non-HLG branch it only moves the user off Monitor onto Setting. IsHLGValuationVisible is never reset there, so a true value left over from an earlier HLG controller carries into the new device. CurrentTabType can also remain Valuation on a device that has no such tab.

I want to reset IsHLGValuationVisible to false before the branch, so that only the HL-G2 branch turns it back on. Beside that reset, I redirect Valuation to Setting when the device is not an HLGController. I do this in one place before the branch rather than adding more clauses to the non-HLG Monitor check, and I drop that check's stale comment. Information stays untouched. Tests should cover two cases. Going from HLG on Valuation to a non-HLG device should end with Valuation hidden and Setting selected. Reselecting an HLG device should still show Valuation.